The generated rendering code for the tax tables calls its per-field helpers through two-letter names (yx, za, yy, yz, st). Nothing in those names says what each one renders. The comments have to explain them over and over, and anyone reading a call site must hunt down the definition. I want each helper to carry a descriptive name: origin, tax situation, base mode, substitution base mode, and amount. The call sites and the comments that mention them should use those names too. The rendered HTML must stay exactly the same.

Today each table row is built the same way. Nested iterators walk the document, the matching nodes are cloned into an XmlQueryNodeSequence, and the sequence is passed with a runtime to a helper that writes the cell content. Origin goes to yx, tax situation to za, and the normal base mode to yy. The substitution base mode goes to yz. Every monetary value goes to st. In this file that means the normal amount under name 141 and the substitution amount under name 172. Elsewhere it also covers the ST base. The names carry no meaning, so the surrounding comments have grown to say "origin is shown by yx and tax situation by za" and similar. They explain the code but do not make it easier to read.

The cause is simply naming. The helpers are shared across the partial class _Visualizacao_Internet, and several table-rendering methods in other files call the same five. So the fix is to give each helper a name that states what it writes, and use that name everywhere. I'll use WriteOrigin, WriteTaxSituation, WriteBaseMode, WriteStBaseMode and WriteAmount. The Write prefix matches the output.Write* calls around them. The "St" in WriteStBaseMode keeps the substitution-tax distinction that the comments already draw between yy and yz.

One alternative is to add the descriptive names as thin forwarding wrappers and leave the old helpers in place. I'd rather not, because that leaves two names for each operation and the cryptic ones would keep being used. A true rename keeps one name per helper, and the compiler will flag any call site I miss. The comments that mention yx, za, yy, yz or st have to be updated in the same pass. Otherwise they would point at names that no longer exist. Where the rename makes a comment redundant I can leave it alone for now, since the goal is naming, not rewriting the explanations.

Behaviour must not move at all, so I need to be careful around the odd spots. The origin helper is collected at element level and called once after the loops, even with an empty sequence. The substitution base-mode call sits inside the innermost loop. Each pass resets stModeNodes with CreateOrReuse and passes only the current element's text children. The renamed call has to stay exactly there and not be hoisted out of the loop. The amount helper is called once per cell with whatever the path gathered, and that also has to stay as it is. I am only swapping identifiers, not argument order, runtimes or sequence variables.

Beyond this file, the helper definitions themselves need renaming. So does every other caller across the partial class: the regular table, the substitution table and the compact variant that uses the amount helper for both base and amount. The places that mention or call the substitution base-mode helper also need it. I should search the whole project for the old names, including comments and any reflection or string references, though I'd expect none.

For testing, the build succeeding confirms no stale call sites remain. Beyond that, a test should render a representative document through each table and compare the HTML byte for byte with output produced before the rename. The document should include an item with no origin node, an item with several substitution base-mode elements, and both normal and substitution amounts. That pins down the empty-sequence call, the per-element reset and the shared amount rendering.